On the order screen under Mono, Ctrl+F6 (reprint the receipt of a paid order) stops working once a table has been paid in cash. The payment panel closes, but the key reaches nothing. This happens especially when a message box was shown just before, for example after the first kitchen ticket. Staff then cannot reprint a receipt without clicking around first. After a payment the screen should take keyboard shortcuts again. Ctrl+F6 on that paid order should print the receipt, and pressing it again should ask whether to reprint.

The current J31 test does not go through a payment. It calls Platita to mark order 1 as paid and opens the table straight in state I. It then invokes ProcessCmdKey by reflection and checks that the reprint question appeared. That skips the real path. In the real path a message box closes first, so under Mono the focus does not come back. The cashier then presses Incasare and AcceptIncasare. The control that had the focus is hidden along with the payment panel, and under Mono the keys then reach no control. Ctrl+F6 never gets to the form.

The fix belongs in the form, at the end of the handler that finishes the payment. If the screen no longer contains the focus, it calls Focus() on itself. I guard it with ContainsFocus so that a control that still legitimately holds the focus keeps it. I prefer this to adding key previews or global hooks, because the form already handles Ctrl+F6 in ProcessCmdKey. It only needs the keys to arrive.

The test should copy the real sequence. Open the table, show Form_MessageBox, click Incasare and then AcceptIncasare. Assert that stare_comanda is "I" and that form.ContainsFocus is true. The first Ctrl+F6 should print the receipt. I wait up to 100 polls of 100 ms for the journal to contain "TOTAL", then check b_tiparit = 1. A second Ctrl+F6 must bring up "Doriti sa-l retipariti?". The journal should hold the BERE item line and TOTAL 26.00. The Platita setup is no longer needed, and the state check moves up to right after the payment.